IssueDAORepository is split across many files that disagree. Some parts are not marked partial, and several declare their own constructor with different dependencies and base-constructor arguments. The class therefore cannot build as one type. Its parts need to agree so the repository compiles and resolves as a single class.

In this part the class has a primary constructor taking ApiDbContext context and HorizonContext contextOld, passed to CRUDDAORepository<Issue, IssueEF>. Other parts do the same with different signatures: HorizonDBContext and IMapper in one, EntityContext and IMapper in another. Several other parts are declared as plain non-partial classes. C# rejects a partial type whose parts are not all marked partial. It also allows only one part to carry a primary-constructor parameter list and base arguments. I could keep one of these constructors, but they name unrelated context types, and picking one would quietly drop the others. So I strip the parameter list and base arguments from this part and from the others, and mark every part partial.

The constructor then has to live in one place that matches CRUDDAORepository's real base constructor. That part and its registration still need a look. I also need to check whether this file's method bodies use the captured context or contextOld parameters directly. If they do, they must use whatever the base class exposes instead. The Entities.Context using is no longer needed here. The check that matters is that the project builds and the repository resolves through dependency injection.